Voiding an invoice number, sending a correction letter (CC-e) and querying an invoice's status at SEFAZ behave unreliably, especially when the program runs under Mono. The results do not always reach the database: the invoice's status, its authorization protocol and the correction letter's reply can be lost or saved incompletely. The UF code, series and number sent to SEFAZ may also be wrong, because they come from whatever the screen shows. Each operation should send the invoice's real data and save its outcome to the invoice and its related records, so the stored history matches what SEFAZ registered.

Today these three routines drive the form's controls instead of the data. The voiding reads the UF code, series, number, control number and model from CodUfNFeCabComboBox, SerieNFeCabComboBox, NumeroNFeCabTextBox, ControleNFeCabTextBox and ModNFeCabComboBox. It records the result by checking InultilizadaNFeCabRadioButton and calling VerificaStatusNFe. The CC-e copies SEFAZ's reply into FrmCCe's text boxes and then presses BtnGravar. The status query checks one of the status radio buttons and fills the protocol text boxes between IncluirStatusProtocolo and GravarProtocoloStatus. Each of these depends on data binding carrying text from a control back into a row, and then on a save happening. Under Mono that chain probably breaks. FrmCCe's own load also has to name its relation again because Mono drops it. A combo box's Text may also hold a display value rather than the code SEFAZ expects.

My plan is to work on the rows directly. In each routine I take the current Cabecalho_NFeRow from Cabecalho_NFeBindingSource.Current. For the voiding, the series, number and control number come from that row. The UF code and model come from My.Settings.UF and My.Settings.Modelo. Afterwards I clear PendenteNFeCab, RejeitadaNFeCab and SemRetornoNFeCab, set InultilizadaNFeCab, update through Cabecalho_NFeTableAdapter and reload with CarregaDadosAtual.

For the query and the CC-e, the UF code is simply the first two digits of the access key, so I read it from there and not from a combo box. The query maps cStat to one status field. When a status matches, it sets that field to true and the other six status flags to false. An unknown cStat leaves all the flags as they are. When SEFAZ returns protNFe and the invoice has no StatusInfoProt_NFe rows yet, I build the protocol row myself, including digVal, which the text-box route never filled. I add it, update its adapter and then update the header. The CC-e takes the current CCe_NFeRow from FrmCCe.CCe_NFeBindingSource. It writes the key, CNPJ, sequence and correction text as sent, plus the reply fields, and saves through FrmCCe.CCe_NFeTableAdapter. Pressing a button on another form to save feels fragile, and it hides failures.

There are edge cases. A rejected event may come back without nProt, so I only assign ProtocoloCCe when it is not Nothing. Because the typed column setter would probably reject Nothing, this guard matters. Date.Parse on dhRegEvento and dhRecbto has to accept SEFAZ's timestamps with offsets, and that is worth checking on Mono's culture handling. Substring(0, 2) throws on an empty key. The "already has a protocol" test now uses GetStatusInfoProt_NFeRows, so it depends on the protocols being loaded in the dataset, not on a binding source's count. The CC-e also needs CCe_NFeBindingSource.Current to be the letter of this invoice.

Other code has to follow the same pattern. In ProcessarEventoNFe, the CodUF should come from the key. The cancellation protocol should come from the StatusInfoProt_NFe row with cStat 100, not from NProtocoloInfoProtTextBox. The registered event should be added as a row directly. FrmCCe's load has to restore its relation and reset the header binding so the current letter belongs to the open invoice. IncluirStatusProtocolo, GravarProtocoloStatus and VerificaStatusNFe may lose callers here, and that needs a look.

A test should pin down the following. After a voiding, the saved header has InultilizadaNFeCab true and the other three flags false, and the voiding row carries the row's control number and the configured model. A query returning 100 leaves exactly AutorizadaNFeCab true. A query returning an unlisted code changes no flag. A protNFe reply creates one protocol row with digVal, and only when none existed. A CC-e reply without nProt still saves. The UF code sent by the query and the CC-e always equals the key's prefix.